Several shot behaviours misbehave. Homing shots lock onto the wrong thing: any object that happens to share the target's name counts as clear line of sight, and the player-targeting mode also picks up non-player enemies. A proximity shot near a turret or health dispenser can explode more than once in a single check. The straight-down and straight-up check that lets a shot hit without matching height uses a malformed layer mask. Splitting shots wipe their own split counts to zero once they fire. Targeting, single detonation and split data should all be reliable.

Tracking first. For each candidate (tank, turret, health dispenser, range target) the code raycasts from the shot toward the candidate. It accepts the result when the thing hit has the expected name, such as "Tank", "Turret", "Health Dispenser" or "Target". That only proves the ray struck something with that name. It could be another tank standing in front of the intended one. Line of sight is then credited to the wrong candidate, and trackingTarget can end up pointing somewhere odd. I'll compare hit.transform with the candidate's own transform. That asks the real question: did the ray reach this object? It also stops depending on scene naming. One thing to check: if a candidate's collider sits on a child without its own rigidbody, hit.transform would be that child and the comparison would fail. I need to look at the prefabs, but the old name check would probably have failed in that case too.

The first tracking branch compares isFriendly against parentInit and nothing else. I read that branch as the player-seeking mode, so an ordinary hostile AI tank shouldn't qualify there. I'll add tank.isPlayer to its condition. The general tank branch stays as it is. A seeker fired at a spawned enemy tank should still settle on that tank through the other branch, with its own targetType.

Next, proximity detonation. The loop over overlap hits calls Explode() when it finds a turret or a health dispenser in range, then keeps iterating. If several colliders from these objects are in range, Explode() runs again for each one, producing duplicate explosions and probably duplicate split spawns. I'll break out of the loop right after Explode() in both the turret and dispenser branches. I still need to check whether the tank branch earlier in that loop already stops after exploding. If it doesn't, it needs the same treatment.

The hit-without-Y raycasts pass ~LayerMask.NameToLayer("Tank") as their mask. NameToLayer returns a layer index, not a bit mask, so this inverts the index itself and excludes some arbitrary set of layers. The intended mask is everything except the Tank layer, which is ~(1 << index). I'll fix both the downward and upward casts. The root-name check that follows still decides whether the hit counts.

Last, splitting. The spawn loop uses while (splitObjectCounts[x] > 0) and decrements the counter on every spawn. When a shot finishes splitting, its configuration has been consumed and reads as all zeros. Anything that reads the counts later, or a second split, sees nothing. I'll switch to a local counter that starts from splitObjectCounts[x]. The spawning per element stays the same, and the array is left untouched.

For tests I want one scenario that covers these pieces. Fire a seeker with an enemy tank ahead, wait briefly, and assert its trackingTarget and targetType name that tank. Place a shot that can hit without Y above a target, and assert canHitWithoutY has flipped off soon after. Place a mine next to a tank with canExplode disabled, wait until an explosion appears at its position, and assert there is exactly one. Then, after a short wait, assert splitObjectCounts still holds its original values, here 2 and 3.